The client always checks whether OCLC Article Exchange is enabled for a request against one built-in service address. Sites need to point it at a different Article Exchange endpoint through application configuration, without a rebuild. Where nothing is configured, the current behaviour must stay.

Right now this branch builds a UnitOfWork and an ArticleExchangeDeliveryStrategy, then calls IsEnabled with the current transaction number. The strategy keeps whatever ArticleExchangeServiceUrl it is constructed with. Nothing sets that address from outside, so every install talks to the same endpoint. My plan is to read an "OclcArticleExchangeUrl" key from appSettings right after building the strategy. If the key is present, I assign it to ArticleExchangeServiceUrl. If it is absent, I fall back to the strategy's own value with a null-coalesce, so missing config changes nothing.

I could have put this lookup inside the strategy's constructor. I keep it at the call site because the domain logic probably should not read the client's app config. The cost is that the same line has to go in every place that builds this strategy, including the lending screen. Other construction sites still need a look. One edge case is an empty string: it is not null, so it would override the URL. Tests should cover three cases: key absent, which keeps the default; key present, which is used; and key set to an empty value.